The password strength check sends the user's password inside the request address as a query parameter, so it can end up in server logs, proxy logs and similar records. The check should keep working, but the password should no longer appear in the address.

Right now the strength lookup builds an HTTPRequest against the strength endpoint and appends the password, escaped with Uri.EscapeDataString, as the pw query parameter. That uses the default method, probably GET. Full URLs are routinely recorded by access logs, intermediaries and diagnostics, so the plaintext password leaks there even though the request itself is encrypted. I'll move it into a POST body. A form-encoded body with the same pw field name is the least disruptive choice. I set the Content-Type header to application/x-www-form-urlencoded, then keep the same escaping and encode it as UTF-8 into RawData. A JSON body would also work, but it would change the field format more than needed.

The x-api-key header stays the same. It still reads the first entry of RestAPIPinPublicKeys. The endpoint has to accept POST with a form body, so the server side still needs a look. Passwords with reserved characters like &, = or + must be escaped correctly. A test should check that the request method is POST, that the URL has no query string, and that the body decodes back to the exact password.